The test for borders that meet only covers T-shaped joins. Its sample report has a full-width cell under two side-by-side cells, so the middle border row only ever shows a ┴/╩ join and the bottom row has no join. No test checks that the text export draws a four-way crossing (┼/╬), or a ┴/╩ join on the bottom edge, when four bordered cells meet at one point. That case should be covered for the Simple, UnicodeSingle and UnicodeDouble border types.

Right now BordersThatMeetJoin exports Ui.Report() unchanged and compares lines 0, 1, 3 and 6. The expected middle row is "├─────────┴─────────┤" and the bottom row is a single unbroken line. So the third rendered component probably spans the full width under cells A and B. The join logic is checked where three edges meet, never where four do. I want a 2×2 grid instead. I set the width of RenderedPages[0].Components[2] to 100. Then I add a StiText "D" at Left 100, Top 50, Width 100, Height 50, with Border = StiBorderSides.All, so its edges line up with the existing cells. The middle row should then read ├─┼─┤ (or ╠═╬═╣), and the bottom row └─┴─┘ (or ╚═╩═╝). With Simple borders every junction is '+', so only the bottom row changes, gaining a '+' in the middle.

I change the report inside this test and leave Ui.Report() alone. Other tests probably depend on its current layout, and a local change keeps their expectations intact. The new cell keeps the height of the row it sits beside, so I assume the line indices 0, 1, 3 and 6 still land on the top, text, middle and bottom rows. That is worth checking on the first run. StiBorderSides needs a using for Stimulsoft.Base.Drawing. The test should pin down the full text of all four rows for each border type, so that a wrong junction character or a gap in the line fails it.